When the garden list is filled a second time with a new set of retired pets, the pet it selects can be one of the old entries that were just cleared out, not one of the new pets. The selection callback then hands back a stale item from the previous fill. After each refill, the list should select one of the pets it was just given, so that the garden shows the right pet.

GardenList's Clean walks the children of List.transform and calls Destroy on each one. Unity does not destroy an object right away. It does so at the end of the frame, so until then the old items are still children and still active. If FillWith runs again in the same frame, any lookup it makes over the list's items, probably the one that picks the item to select and raise OnSelected with, can still find an old GardenListItem and choose it instead of a new one. Deactivating each child before destroying it fixes this: lookups that skip inactive objects pass over the removed items right away. I'll add a comment in Clean that explains why. The other choice the code suggests is DestroyImmediate, which Unity discourages at runtime and which is riskier while iterating the transform. Detaching the children would also work, but it changes the hierarchy more than this needs.

The test needs a live game, so it goes in an in-process collection and holds InProcess.Lock. I create a GardenList on a new GameObject. Its own request finds no pets, and a message box opens, so I wait a few times for "Message" to appear in MessageBox and then click OK. Next I set OnSelected, fill the list with a young pet, and straight away fill it again with an elder pet. The test asserts that the picked item's Pet.Uid is "Elder". It then destroys the list and waits a frame so the next test starts clean. GardenPet, Creation and UnityEngine need imports, and the pets can be built with ServerSeed.Date.